In the sort-order enumeration, the caption orders and natural order currently share numeric values with the Alpha, AlphaNumerical and DimensionTextual sort kinds. Code that switches on or stores these values cannot tell them apart. Each order needs its own value. Separately, users want textual ascending and descending sorts that ignore letter case.

The enum relies on implicit numbering. A member without an initializer takes the previous member's value plus one. Alpha follows Textual_Descending, which equals Descending, so Alpha is Descending + 1. AscendingByCaption follows DescendingName, which also equals Descending, so it is Descending + 1 as well. As a result, AscendingByCaption equals Alpha, DescendingByCaption equals AlphaNumerical, and Natural (and so SortNaturaly) equals DimensionTextual. Any switch or lookup on these values confuses caption sorting with alpha sorting. Adding more implicit members would only make the overlaps harder to see.

I will give every standalone member an explicit number: 5 through 10 for the kinds, 11 through 13 for the caption and natural orders, and 14 and 15 for two new case-insensitive textual orders. The aliases stay tied to their base members. Alpha keeps its current value only if Descending is 4, so I still need to check that. Any persisted or serialized numbers for the caption and natural orders will change, and stored settings probably need review. The comparers and switches that map orders to behaviour need branches for the ignore-case orders, and any code that relied on the old overlaps needs checking. Tests should pin down that these members have distinct values, that caption sorting no longer takes the alpha path, and that the new orders compare text without regard to case in both directions.